When a custom symbol image path is updated, for both class symbols and the other symbol kind, the image object that gets passed through the path worker is never released. Repeated symbol path updates therefore leak image resources and may keep files locked. The image should be released once the path update is done.

Both update methods pass a local `image` by ref into `UpdateSymbolsPathWorker`, along with the source path and a flag allowing reuse of an existing copy only for the light image when `UseIdentImages` is set. After the call, the code looks only at the returned `symbolDestinationPath`. For the second method it checks `SymbolsPaletteIO.CustomImageExists`, and the comment in the first method describes the same check. The `image` variable is not used again, yet nothing disposes it. Since the worker may replace or load the image through the ref, whatever it holds when the call returns is the last reference, and it leaks.

I dispose it right after the worker returns, using a null-conditional call because the worker may leave it null. Before doing this I still need to confirm that the stored image is reloaded from the destination path rather than taken from this reference. Otherwise disposing would break the stored symbol. A test should run both update paths, light and dark, and check that the returned image is disposed while the stored path and image still resolve.